Several data-layer classes each keep their own private copy of the same small helpers: one reads a nullable column as Nothing, and one builds optional "AND column = @pN" filter clauses. The copies differ slightly in name and shape. Make the shared data-access class provide them once, so every module reads NULLs and builds optional filters the same way.

Today the menu-option data layer has a Friend Shared Text that returns a column's text or Nothing. It also has a Where that takes a dictionary of column to value and appends " AND key = @pN" for each value that is not Nothing, not 0 and not an empty string, adding the value to the parameter list. The messages data layer keeps its own Text taking the raw cell, plus a Criterion helper guarded by If statements. The configuration data layer has a private Value returning Object. I'm moving Value and Where into the shared CLS_DataAccess class as Public Shared. Value returns Object, not String, so the same helper also serves byte arrays such as Icon and the configuration fields. Callers then convert through the assignment to the property type, which probably relies on Option Strict being off, and I still need to check that.

Where skips a value only when it is Nothing, equals 0 or is String.Empty. A negative integer id would still become a filter. The old messages code tested "> 0", so its callers need to clamp negative values to 0 first, with Math.Max. The parameter names come from Values.Count, so any parameters already in the list keep their positions. Tests should check that Value maps DBNull to Nothing and passes other values through unchanged. They should check that Where leaves out Nothing, 0 and empty strings and numbers @p0, @p1 and so on in order. The messages FindBy should also still ignore non-positive ids.